Every modal dialog button always plays its click sound when pressed. Some dialogs need a button to stay silent, for instance when the action it triggers already plays its own sound. Callers need a way to mute one button's click sound without affecting other buttons or later uses of the dialog.

Right now OnClicked calls AlralioUISoundPlayer.Play(clickAudio) every time, then calls AlralioModalDialogManager.Exit(mb). Nothing lets a caller suppress the sound. I could null out clickAudio, but that is shared configuration and would stay wrong for the next time the dialog opens. Instead I'll keep a private disableSound flag that callers set through a public method, MC_DisableSound, and that OnClicked checks before playing the sound. The exit to the dialog manager still happens unconditionally.

The main edge case is that dialogs get reused. The flag has to be one-shot per showing, so I reset it in OnDisable next to the existing _Set() call, and the button goes back to normal once the dialog closes. If something calls MC_DisableSound while the button is inactive, the next disable still clears it. I still need to check that callers enable the button before calling the method.

The callers that should be silent also need updating. A test should check two things: a muted click still exits with the right code, and the sound comes back after the button is disabled and enabled again.